The configuration class declares default-value constants, such as the defaults for direction and rotation, but does not use them. The field initialiser for direction, the reset method and the serializer each repeat the same literal numbers. If someone changes a default in one place, the reset state and the "skip if default" checks in the serializer can drift apart. Fields would then be written out, or left out, inconsistently. The class should get its default values from one source, so that resetting and serializing always agree. The current output must not change.

Right now the class defines `directionDefault = 1` and `rotationDefault = 0` next to its fields, yet `direction` is initialised with a bare `1`. `ResetToDefault` assigns literals for price, direction, rotation, the four floats, variation and hash. The serializer writes a key such as `pr=`, `d=`, `r=`, `fA=` or `v=` only when the value differs from a hard-coded literal. That skip-if-default rule is only correct if the literal matches what reset produces and what the reader assumes for a missing key. Because the same numbers sit in three places, nothing enforces that match. Editing one constant would silently break it, and the constants themselves mislead a reader because nothing depends on them.

I want every numeric default to come from its named constant: `priceDefault`, `directionDefault`, `rotationDefault`, `floatADefault` through `floatDDefault`, `variationDefault` and `hashDefault`. The field initialiser, `ResetToDefault` and every comparison in the serializer should use them. I need to confirm that each of these constants is declared in the class with the value the literal had. If any are missing, I have to add them with exactly the old values so the output stays byte-identical. I'm leaving the booleans (`spikes`, `preview`, `onlyDuringCutscene`) and the string fields on their `false` and `string.Empty` literals. They have no default constants, and those values are the obvious defaults. The parser probably also relies on these defaults when a key is absent. It still needs a look so it uses the same constants instead of its own literals.

The float comparisons are exact `!=` checks against the default. With the constants equal to `0f`, the behaviour is the same as today. If a non-zero float default is introduced later, exact comparison still works, because reset assigns that exact constant. Values that are merely close to the default would still be written out, which is acceptable. The culture-dependent `ToString()` on floats stays as it is, since the parser reads floats back the same way.

A test should pin down three things. First, a freshly constructed configuration and one after `ResetToDefault` have every numeric field equal to its default constant. Second, serializing a default configuration emits only the `id=` line for the numeric fields. Third, setting any single field to a non-default value emits exactly its key. A round trip through the serializer and parser should reproduce all field values.